Device detection for the BRTL44 driver never runs over SNMP. When it is asked for detect messages on an SNMPv2 or SNMPv3 channel, it returns false with no messages. The device is reachable over SNMP, so detection should work on those channels just as it does on serial, HTTP and TCP/IP.

Today `GetDetectMessage` switches on the channel. For SERIAL, HTTP and TCPIP it builds a list holding one `DetectMessage` made from the channel and its parameters, and returns true. The doc comment says every other channel, SNMP included, yields false and a null list. That is the gap: a scan over SNMPv2 or SNMPv3 gets nothing back for this device. The simplest fix is to add `SNMPV2` and `SNMPV3` as fall-through cases to the existing group. They then build the same generic `DetectMessage` from `actchannel` and `channelparameters`, rather than needing a separate SNMP-specific branch.

This depends on `DetectMessage` and whatever parses its response being able to handle SNMP parameters. That still needs checking in the constructor and the detection code. The doc comment must drop its "SNMP included" wording. A test should assert that SNMPV2 and SNMPV3 each return true with exactly one message carrying the given channel, and that some channel not listed in the switch still returns false with null.